The domain-pool failover moves a separate main host that the ordinary API host never follows. When the pool changes or the main host fails, our regular API calls keep using the old address. The pool's main host and the regular API host should be one value. The network-check ping target should also be configurable rather than buried in this file.

Today this helper pings a literal host to decide whether the outside network is up. When it fetches the domain pool, in both the fallback path and the normal path, it rewrites DomainUtils.HOST_DRAROREN to the pool's main protocol and domain. HttpRequester does the same on failover. It also uses HOST_DRAROREN to choose the sign key and its health-check URL. Meanwhile HOST_WWJ, which the wwj() helper builds from, is never moved. Keeping two "main" hosts is the root of the drift, so I'm folding the pool's main host into HOST_WWJ. Every assignment here becomes HOST_WWJ, and HOST_DRAROREN and draroren() go away rather than being kept in sync.

The ping target moves to a DomainUtils constant next to the other hosts. Other callers of HOST_DRAROREN or draroren() probably exist and still need a look. The startup value of HOST_WWJ now matters until the first pool load rewrites it. Signing and the health check now key off HOST_WWJ as well. A test should check that, after a pool fetch, HOST_WWJ equals the pool's protocol plus "://" plus domain. It should also check that the ping uses the shared constant.